The Log button on the settings screen does nothing today. When it is pressed, it should open a log window that shows the light sensor and accelerometer readings, each next to its moving average, and records every change between locked and unlocked. That way we can see why the phone locks or does not lock during a call, and tune the sensitivity.

Right now the background service feeds `_filter.Update` with each light and accelerometer sample and decides the new lock state. The only output it gives is `GuiUpdateLockedStatus`, and `btnLog_Click` is empty. I will give the service a public `Logging` property that the settings form fills by creating and showing a `Logging` window. A private `IsLogging` check covers the null case, since the window has never been opened, and the case where the user has closed it and it is disposed. That way the sample path never writes to a dead form.

The readings get pushed right after `_filter.Update`, so the averages shown are the ones that decision uses. The state text goes next to `GuiUpdateLockedStatus`. I am pushing from the service rather than having the window poll, because the service already knows when a sample arrives. I still need to look at `Logging` itself. That means the two refresh methods and `SetDebugText`, and whether calls from the sensor thread have to be marshalled onto the UI thread. Pressing Log twice just replaces the reference with a new window.

A test should pin down that no call goes out when `Logging` is null or disposed, and that the text matches `_locked`.